The donga overview and rent audit PDF generators hand back a file path, but the FileStream they write to is never closed. The file can stay locked or incompletely flushed when callers open it, for example to count its pages. Each generated PDF should be complete and released once the path is returned.

Both generators, the overview one and the audit one, build an output path with FileTool.PrepareOutputFilePath. They open a FileStream with FileMode.Create and FileAccess.Write, await reportingService.GenerateReportAsync on it, and return the path. Nothing disposes the stream. Buffered bytes may not reach disk, and the handle stays open until the finalizer runs. Anyone who reads the file right away can get a truncated PDF or a sharing error. The test that reads these PDFs back and asserts one page each would expose exactly that.

The smallest fix is to make each stream a `using var` declaration. It is then disposed when the method exits, after the awaited generation and before the caller acts on the returned path. An explicit try/finally or a using block would do the same with more nesting. Disposal also runs if generation throws, so a failed run leaves no dangling handle. The test should generate both reports into a temp folder and read the files back, checking that each one is a valid one-page PDF.